When the ranking server replies with ranking rows but no entry for the player's own row, the rank screen should still list those rows, without any exception being logged. Closing a rank screen that was opened from a game-over screen also has problems today. The run gets unpaused, the score is submitted again, and an equal high score loses its badge. The run should stay stopped behind its game over.

The rank handler in RankManager looks up "result", "rankData" and "selfData" with the indexer and compares the value to null. With this JSON type, a key that is absent probably throws instead of returning null. A reply that has no "selfData" would then fail after the rows are built, or partway through. I'll check each key with ContainsKey before indexing, and do it for all three keys so every path behaves the same way. To pin this down, I'll add a test that starts a local HttpListener on a free port. For that, GameRun.FreePort has to become public. The listener answers with two rows and no self data. The test asserts the list reads "1 Alpha 500 | 2 Beta 300" and that the output has no "exception:".

In UIManager, closeRank replays gameOver for the game-over origins and then calls setGamePause(false) and clears isEnable unconditionally, so the game resumes behind a game-over screen. Re-pausing afterwards would work, but it's cleaner to unpause only for OpenOrigin.None. The replay also resubmits the rank and re-checks the high score after it has already been stored, so an equal score drops the badge. I'll add an isReplay flag around the replay call. It skips the submit and reuses the badge state remembered from the first showing. The existing game-over test should also assert that GamePause.getGamePause() is still true after the rank screen closes.